When the minimap or map-marker cameras are set to control fog, they turn fog back on after rendering even if the scene had fog off to begin with. Rendering these cameras should leave the scene's fog setting exactly as it was before.

Right now MapMarkerCamera's pre-render hook sets RenderSettings.fog to false when camController.controlFog is set, and the post-render hook sets it to true. That assumes the scene always has fog on. In a scene with fog off, the marker camera forces fog on for every camera that renders after it. MiniMap has the same pair of hooks and the same bug, so both need the fix. I'll store the current RenderSettings.fog in a private bool just before disabling it, then write that stored value back afterward.

I'm not saving it once at Start. Another script could toggle fog at runtime, and a value captured each frame follows those changes. Both cameras save and restore around their own render, so if they nest, each should still put back the value it found. A test should render a scene with fog off and then one with fog on, with controlFog enabled. In both cases, fog should come out unchanged.